In the Decal controls interop, the event providers for Checkbox, Choice, Control, List and Notebook do not honour their event interfaces. Code that subscribes to Change, Destroy or DropDown through the ICheckboxEvents_Event-style interface has nothing behind it. Calling Dispose, or letting the provider be collected, never unadvises the sinks or releases the connection point, so COM event connections leak and callbacks can keep firing into dead handlers. Every provider should honour its event interface and clean up its advised sinks and connection point when it is disposed or collected.

Each provider class in this file already has add_Destroy and remove_Destroy; all but Control also have add_Change and remove_Change, and Choice has add_DropDown and remove_DropDown as well. These advise or unadvise a sink helper on m_ConnectionPoint under Monitor.Enter(this). The class is meant to stand in for the matching IXxxEvents_Event interface. But the interface's events are not wired to those methods. A caller holding the interface type, which is how the coclasses surface their events, has nothing that reaches add_Change. That probably breaks the build or at least the subscription path. The coclasses in the companion file are gaining public virtual extern events such as Change and Destroy, so this wiring has to exist for them to work.

The second gap is cleanup. Dispose already says it reaches the protected finalizer through reflection and then suppresses it. No provider here declares a finalizer, so that reflective call probably lands on Object.Finalize and does nothing. Sink helpers stay advised, their cookies are never handed back, and the connection point RCW is never released. The design clearly expects the finalizer to hold the teardown logic. Dispose is only the deterministic way to trigger it.

My plan is to add explicit interface event implementations whose add and remove accessors forward straight to the existing add_X and remove_X methods. I will do this for Change and Destroy on Checkbox, List and Notebook, for Change, Destroy and DropDown on Choice, and for Destroy on Control. Forwarding keeps a single code path for advising, with one lock and one list of helpers, instead of duplicating it inside the accessors. Then I give each provider a finalizer. It takes the same Monitor lock, walks m_aEventSinkHelpers by index, casts each entry to its typed sink helper, unadvises its m_dwCookie, and finally calls Marshal.ReleaseComObject on the connection point. I keep the cleanup in the finalizer rather than moving it into Dispose. That way the existing Dispose keeps working unchanged, and a provider that is never disposed still gets cleaned up when it is collected.

Edge cases need care. If no one ever subscribed, m_ConnectionPoint is still null, so the whole block is guarded by a null check and does nothing. A finalizer must not throw. Unadvise can fail if the source object is already gone or the apartment is torn down, so any exception is caught and dropped, and the lock is released in finally. Locking on this matches what the add and remove methods already do, so a subscription racing with Dispose cannot corrupt the helper list mid-walk. Dispose suppresses finalization after running the finalizer, so the teardown runs once and not twice.

Monitor lives in System.Threading. The Scroller provider's file gains that using directive for the same reason, and I still need to check that this file imports it. The IScrollerEvents provider gets an identical finalizer in its own file so all providers behave alike. The interface declarations for the _Event interfaces and the coclass events elsewhere have to match the delegate types I name here.

A test should subscribe a handler to Change through an ICheckboxEvents_Event reference and confirm a sink is advised on a fake connection point. Removing the handler should unadvise that cookie. It should also check that Dispose unadvises every remaining cookie and releases the connection point once. Finally, it should confirm that finalizing a provider that never advised, or whose Unadvise throws, does not raise an exception.